In this subreport under the Reports.RHSubreports namespace, two formatting rules, noRecord and atLeastOneRecord, both make content visible when they apply. They are probably meant to hide sections instead: one when there is no data and one when there is. As things stand, nothing gets hidden and the subreport displays the wrong parts. The wanted outcome is that each rule hides its target when its condition holds.

The designer code sets Formatting.Visible to DefaultBoolean.True on both the noRecord and atLeastOneRecord formatting rules. A rule that forces visibility to True can only show something, never hide it, so its condition never removes what appears. The names suggest the intent is to suppress one part of the layout when no rows come back and a different part when at least one row does. I am fairly sure that needs Visible set to False. I will flip both rules to False rather than change their conditions or which controls reference them, because the names already match the cases they test.

I will not touch the rules' Condition expressions or the control bindings here, but I still need to check which bands or labels use each rule. An element that is hidden by default would otherwise stay hidden. A test, or a manual preview, should confirm two things. With an empty data source, the elements tied to noRecord disappear. With one or more records, those tied to atLeastOneRecord disappear.